When a user picks a scope in the scope dropdown and the page posts back, the dropdown jumps back to the computed default scope instead of keeping the user's choice. The user's posted selection should survive the repopulation whenever it is still one of the offered options.

The method that fills m_scopeDropDown clears its Items, adds options depending on EntryType (for example "DOCUMENT" or "SHORTCUT"), works out a default index, and sets SelectedIndex to that index. If this runs during a postback after the control has loaded posted data, the clear and rebuild wipe out what the user chose, so the default always wins. I could fix this by working out which page phase calls this method, but rebuilding probably has to happen there, since the options depend on state that can change. So I will read the raw posted value from Page.Request.Form using the dropdown's UniqueID before clearing. After the default is set, I look that value up with FindByValue and select it if it is found.

Edge cases: on first load or with no Page, the posted value is null and the default stays. If the posted value is no longer among the rebuilt options, the default also stays, so an option that has been taken away can't be selected. The method still returns the computed index and not the posted one, so I need to check whether callers treat the return value as the current selection. A test should post a non-default scope and confirm it remains selected, and post a value missing from the new list and confirm the default is used.